Two comments in the task scheduler code cite internal defect-tracker IDs (DE253222 and DE365252). Those IDs mean nothing to anyone reading the code without access to that tracker. The comments should keep their explanation and drop the opaque references, leaving behavior unchanged.

Two comments carry internal defect numbers. The bad-log-folder cleanup, which builds paths such as a literal %PROGRAMDATA%\Lanvaren under the system directory with "system32" swapped for "Sysnative", is labelled as coming from bug DE253222. The else branch that calls Helper.ReplaceNativeEnrollmentShortcut has a DE365252 prefix in front of an otherwise useful explanation. Outside the tracker those numbers tell a reader nothing. Worse, they make the comment look like it depends on context the reader can't reach.

I'll keep the meaningful parts. The first comment becomes a plain note that the folders come from a bug. The second keeps its sentence about updating the shortcut because the enrollment flag wasn't updated on this upgrade. Only comment text changes, so no executable code is affected, and nothing is worth testing beyond confirming the build is unaffected. It's probably worth a search for other DE-prefixed references elsewhere in the project.